When loading a server's data in the background fails, the completion handler throws again and nothing useful is logged. The failure should be logged, and the server node should still appear in the tree with no data instead of crashing the UI.

The RunWorkerCompleted handler reads args.Result and assigns it to serverCustomNode.Tag, then adds the node to treeView1. It does this both in the Invoke branch and in the direct branch. When the DoWork delegate throws, RunWorkerCompletedEventArgs.Result does not return a value. Reading it rethrows the stored exception, wrapped. So a failed load breaks out of the completion handler on the UI thread. The original error is never recorded, and the node is never added.

I will check args.Error once at the top of the handler and send it to Logger.Fatal, which is probably the project's existing logging entry point. Then I compute a local result that is args.Result when there is no error and null when there is one. Both branches use that local, so Result is never read on the failure path. The node still gets added, with a null Tag, so code that later reads the Tag probably needs a look to confirm it copes with null. A test should make the worker throw and then check three things: the error is logged, no exception escapes the handler, and the node is added with a null Tag. The success path should still set the Tag to the worker's result.